The main window's code for finishing a local conversion is very hard to follow. The cancel flag, the output-folder text box, the message-box caption and the flag that decides whether a follow-up message appears all carry long, meaningless identifiers. Several save routines share these identifiers, and nobody can tell at a glance what a check or a path is built from. I want these members to have names that say what they hold, everywhere the window's code uses them. Behaviour must stay exactly the same. This matters because the save loops are about to be reworked, and reading them as they are invites mistakes.

Right now the two save loops in this part of MainWindow follow the same pattern. Each walks srcMboxFiles and breaks out when ca17ee2bbf07161446f20cab9339a630d is true. It builds every destination path from c656f09304f33742be92604987ceaf0d8.Text, adding "\\Output", "\\Output\\", "\\Outlook ACT to CSV Converter" or a relative folder name to it. After the loop the first routine tidies up. It moves "_emails_database" to "_emails_database_source", moves the loose files into a "recoveredfiles_" folder stamped with the current time, and deletes the source database folder. Then both routines pick "Conversion Stopped Successfully." or "Conversion Done Successfully." from that same flag and add the output path. They show this with c5263172faefa848d2e40fe1c8477d952 as the caption. A second message appears only when cf0d9866a0b04ed4b0d7f08062ba0f582 is set. Finally they open the output folder through chkfile.

Nothing is broken. The trouble is that the code cannot be read. I have to work out from use that the first field is the cancel flag and the second is the destination text box. The third is the caption string, and the fourth is a boolean that guards the follow-up message. Every place that reads one of these is a small puzzle. The loops get longer with each output format, so the puzzles add up.

I'll rename them to isCancelled, mailTextBox, messageBoxCaption and hasSourceFolder. I thought about adding readable properties that wrap the old fields, or adding a comment at each use. Wrapping would leave two names for one thing, and the old name would keep spreading. Comments drift away from the code they describe. A plain rename keeps one name per member and changes nothing the program does. The string literals, the path joins, the Trim calls, the try/catch blocks and the control flow all stay exactly as they are.

MainWindow is a partial class spread over many files, and the rename has to reach all of them at once or the build breaks. The other loops use the same members in the same way. They check the cancel flag at the top of each pass and fall back to the text box's Text when there is no relative folder. Those files have to follow too. So do whatever declares these fields and the code that sets them, which is probably the designer file and the cancel button handler. I still need to check whether the text box's designer entry, or any event wiring, refers to the control by its Name string. If it does, that string should probably change as well, so the designer and the field agree.

Some edge cases need care. The renamed members must keep their types and defaults. The cancel flag still has to be visible to the worker threads the same way, so it should keep any modifiers it has now. I won't touch the nearby names text3, text14 and text8 in this pass. Renaming them is tempting, but it would mix local cleanup into a member rename and make the change harder to check. I also won't change the path-building itself, even though several branches repeat the same pattern.

To test it, the project must first build with no leftover references to the old identifiers anywhere in the partial class. Then a normal run should produce output under the same folders as before, with the same completion text and caption. Cancelling partway through a run should still stop the loop and report "Conversion Stopped Successfully." with the output path. After that, the output folder should still open.